The comment above the custom sort's comparison in the opportunity item grid says Handled is set "before the lookups", but no lookup happens there: each row's Item link is read. The comment should describe the code accurately so readers aren't misled.

In the custom compare handler, I take the two DataRowViews from the grid's DataView and set e.Handled to true. Then, for each row, I cast the "Item" column to ItemLink and read SecondaryType as an int. The comment says Handled is set before "the lookups", which suggests some search or dictionary access that isn't there. The step that can actually fail is reading each row's link: the cast, or a null Item. So the wording should name that step.

The rest of the comment stays as it is: a failure is swallowed further down and Result keeps its default, so those rows compare as equal. I'll still check that the catch below really does swallow it and leave Result alone. This is a comment-only edit with no change in behaviour, so no test is needed and nothing else has to change.